On the coop begin screen, the settings button's PointerDown trigger is added again each time the settings panel is enabled and is never removed. Handlers pile up, so one click fires the settings toggle several times. Each click should fire exactly one handler, however often the panel is shown.

Right now BeginScreenSettingsPanel.OnEnable calls AddEventTrigger on the settings button's EventTrigger for OnSettingsButtonClick with PointerDown. OnDisable leaves it in place, so every re-enable stacks one more entry in the triggers list. Unlike the music and sound toggles, this is not onValueChanged, so it cannot be cleared through a listener. I could remove the entry in OnDisable. I prefer to have the add itself replace any earlier PointerDown trigger, through the extra true argument to AddEventTrigger. That stays correct even if OnDisable is skipped or the panel is enabled without ever being disabled. I still need to confirm the helper's replace option matches on event type only.

For the test, in the app flow, after closing the coop info popup I click GUI_Begin_Coop/TopPanel/Right/ToggleSettings, which opens the settings panel. I then assert that the button's EventTrigger has exactly one trigger with the PointerDown eventID.